On the star map, the flag recording whether the last world is unlocked holds the opposite of the truth. When system 11 is still locked, the game reports it as unlocked, and the other way round. Separately, highlighting or un-highlighting a system whose name text was never created can act on a text that does not exist. Both should behave correctly, and the locked case should be covered by a menu test.

In the setup code, when `id == 11` the system copies `m_isLocked` directly into `Main.s_isLastLevelUnlocked`. That is inverted: `m_isLocked` is true when the player has fewer stars than `neededStarCount` and demo mode is off, so the "unlocked" flag ends up true exactly when the world is locked. I'll assign `!m_isLocked` and leave the locking condition alone. Anything that reads `s_isLastLevelUnlocked` has probably been working around the wrong value and still needs a look.

The second problem is `nameTextId`. It is a plain int that defaults to 0, so a system that never creates its name text still points at string 0 in `m_planetNameFontEngine`. The scale branch then recolours and rescales some other system's label. I'll start it at -1 so "no text" has a clear value, and guard both the highlighted and normal branches with `nameTextId >= 0`. `canScroll` is still set either way. Checking the font engine for a valid id would be a larger change than a sentinel. In the menu test, where `systems[1]` is asserted locked, I'll also assert that `Main.s_isLastLevelUnlocked` is false. That assertion fails with the inverted assignment.